In the building definitions, two local variables have names that do not match what they hold. The Propellant Depot on the Moon is held in a variable called `moonbase`. The Martian Foundry is held in `maras`, a name whose meaning is unclear. Anyone reading or editing the lists has to check the id string to know which building a line configures, and that makes mistakes easy. The variable names should match the buildings they define. Every building's ids, costs, storage, power, inputs, outputs and requirements must stay exactly as they are now.

Each building definition calls `D(...)` with an id, a planet, a style, a name and numbers, stores the result in a local, and then sets fields on that local. Most locals follow their building: `mfarm`, `moonbot`, `shipyard`, `mine`, `dome`. Two do not. The "depot" definition is in `moonbase`, and its next line sets `storage` to 2500 Propellant and `depot = true`. The "foundry" definition is in `maras`, and the line after the ratio comment sets power -12, input 24 Ore, output 12 Steel, and requires "iron_mine". Neither name says what the building is, and `moonbase` suggests a different structure altogether.

I'll rename them to `depot` and `foundry`, matching their id strings and the convention the neighbouring definitions mostly follow. I could also prefix the Moon one, as in `mfarm` or `mwater`. But the id itself is just "depot", and the unprefixed name reads more clearly. Giving the local the same name as the field it sets (`depot.depot = true`) is fine in C#, because one is a variable and the other is member access. I still need to make sure no other local called `depot` or `foundry` already exists in the same method scope, since a clash would fail to compile. The comment on the 2:1 ore-to-steel ratio stays where it is, above the foundry configuration.

Every use of each variable sits on the first code line after its declaration, so renaming those two lines covers all references in this region. I should still search the rest of the method for later uses of `moonbase` or `maras`, for example when a recipe or prerequisite list is assembled after the definitions. Any such uses would need the new names too. Outside this method, locals can't be referenced, so no other file should be affected.

This is a pure rename with no change in behaviour. The check is that the project builds, and that the registered "depot" and "foundry" definitions keep the same values. Depot storage should still be 2500 Propellant with the depot flag set. Foundry should still turn 24 Ore into 12 Steel at -12 power and require "iron_mine". If a test already enumerates definitions by id, it should pass unchanged.